The request service has no way to turn a tab-separated text report into an Excel workbook. Callers want to send an "XmlExcel" request, an M3ExcelRequest with InputPath, OutputPath, TitleCount, HeaderCount and a tab-separated ColumnFormat, and get a real .xlsx back. Title and header rows should stay text. Data columns should become typed cells: numbers with a set number of decimals and right alignment, dates, times, general numbers, and text that keeps leading zeros. Success should send nothing back. A failure, such as a missing input file, should come back as an ERROR1 message.

Today the server routes each request by service name, and an unknown name comes back as "ERROR: Unknown service: ...". There is no Excel-producing service, so "XmlExcel" falls into that branch. I need a new provider, registered under "XmlExcel", that reads the M3ExcelRequest XML and the text file it points to, then writes the workbook. Wherever the other services are registered also has to learn the new name. I'm building the file with the OfficeOpenXml (EPPlus) package rather than driving Excel itself, since a server process probably can't count on Excel being installed. That also lets the test open the output with the same library.

The first TitleCount rows and the next HeaderCount rows are written as plain strings. Format codes apply only to the data rows below them. Each column's code picks how a cell is stored. "R2" parses a double, applies "0.00" and aligns right, and it has to accept negatives like -2. "D" stores the date as an OLE automation double with "m/d/yyyy". "T" uses "h:mm:ss". "G" stores a number with "General". "X" keeps the raw string with "@", so "00123" is not turned into 123. Dates like 2024-03-15 should probably be parsed with the invariant culture so the result doesn't depend on the server's locale. On success the provider returns empty text, which the client prints as a bare "ERROR:". Any exception should come back as "ERROR1: ProviderXmlExcel.ProcessRequest:" followed by the message.

The test should write a small report with one title row, one header row and two data rows. It then opens the first worksheet and checks the title and header text, the stored values (1234.5, the date's OA value, 8.0, "00123"), the format string for each code, and the alignment of the R2 column. A second call that points at a missing input file must return the ERROR1 prefix.